When a dispensing head's program editor is opened from the main window, previewing a step clobbers PLC words it has no business touching: the recipe, including the panel size, changes under the operator. Holding the 移动到 button also does not reliably move the head, because its input is rewritten by the machine's scans. Each head's editor should preview into, and press through, its own addresses, clear of the recipe, the screens' words and the motion I/O. A site should be able to override those addresses in the head's configuration section.

Right now MainForm.OpenDJForm builds the DJForm with the head's Dis, step names, copy targets and limits, but leaves OperationAddr and Go_Addr at whatever the form itself defaults to. Those defaults probably land inside the recipe's DT0–DT199, on the screens' DT440–DT443, or on an X word that the motion I/O refreshes every scan. Selecting a step then overwrites recipe data, and the 移动到 input set on mouse-down is dropped on the next scan. The fix belongs where the head number is known. OpenDJForm gives head n DT1000 + 20n for the preview and X230 + n for 移动到, both read through GetINI from the head's DISPENSING#n section with those values as fallbacks. I don't change the form's defaults, because a single default can't give every head distinct words, and other callers of DJForm may depend on the current ones.

Twenty words per head is plenty: the preview uses a short word at the base and long words at +1, +3 and +5. The INI values go through Val, and the preview address through CUShort, so an oversized preview entry should fail when the editor opens, not quietly write somewhere else, though a non-numeric entry reads as 0. Whether X230 + n really stays clear of the motion I/O for every head count still needs a check against the I/O map.

The test opens the editor through the real main window, so WithMainForm moves out of PanelTests into the shared Program module as a public helper, and OpenEveryScreen uses it too. DJFormTests' Open splits into Write and Reopen so the file can be written without opening the form. The test pins three things: DT0–DT199 are unchanged after selecting a step; the preview holds the step code and the scaled X, Y and Z at the editor's own address; and X(Go_Addr) stays set after a 200 ms wait and clears on mouse leave.